When bolt elements get node IDs assigned, each element's position in its chain is found by searching the list for that element on every pass. On long chains this gets slow, and a duplicate reference would get the wrong index. The chain index should come directly from the element's own position.

Right now the loop walks bElements with foreach. Inside, for each element that passes the stage filter and is a BoltElement with non-null nodes and nIDs, it clears nIDs and then calls bElements.IndexOf(b) to get chainIndex, which is used when assigning nIDs. IndexOf is a linear scan, so this step is quadratic in chain length. It also returns the first match, so if the same element object appears twice the later occurrence gets the earlier index. The index is already known from the iteration itself.

I'll change the foreach to an indexed for loop over bElements.Count, named chainIndex, and read b from bElements[chainIndex]. The local declared through IndexOf goes away. Nothing else in the body should need to change, since it still sees b and chainIndex as before. bElements is only read here and not resized, so indexing stays valid. A test should check that the assigned nIDs are unchanged for ordinary chains, and that each entry of a chain with a repeated reference uses its own position.